The lot test covers planning, listing and supplier views, but it never checks what a newly planned lot reports as its animals. Before any cattle arrive, the lot's animal list should come back empty, and the test should pin that down so the lot lifecycle is covered.

At present the test creates a lot for a processor and a farmer supplier. It checks the processor's listing (expected number, average weight, supplier text) and the supplier's listing by InternalLotID. Then it moves on to the finished goods the planning page creates. Nothing asks the lot for its animals at the planned stage. Other tests in this round add similar coverage, such as the batch mail test, the calf prices and the fertiliser stock. The behaviour most likely to break quietly here is ListLotAnimals on a lot that has no animals yet. It might throw, return null, or pick up stray rows if it filters on the wrong key.

I'll add a single assertion, straight after the listing checks and before the goods are planned. At that point no animals have been attached to the lot, and the assertion is that lot.ListLotAnimals() returns no rows. I'll check that it returns a table and not null. I also need to confirm it filters on this lot's own ID, so that animals from other fixtures do not show up.